Scene transitions misbehave in three ways. A whitespace-only row in the transitions table, such as a lone "\r" from a CRLF file, is parsed as a transition. A scene that was preloaded and then overlaid keeps its preload entry after activation. The fade-in wait loop can hang on scene names that carry a '!' or '$' marker. Transitions should finish reliably.

The transitions parser skips rows that start with "#" or are exactly empty. A CRLF-saved file leaves a bare "\r" on a blank line, and that row passes the filter and becomes a Transition built from junk columns. Testing the trimmed row against empty fixes this. The comment says only the type column is trimmed, so trimming inside Transition would not catch blank rows. In the overlay path, when Asyncs holds the scene, I set allowSceneActivation but never drop the entry. A later overlay of the same name would then reuse a spent AsyncOperation instead of loading again, so I remove the key once I activate it.

During FadeIn I wait for GameObject.Find on each converted name. The scene list apparently uses prefix markers. Names starting with '!' should not be waited on, probably because they are unloads or non-rooted entries. A leading '$' has to be stripped before ConvertName, or the lookup never matches and the loop spins forever. The check n[0] assumes non-empty names. Tests should cover a CRLF blank line, overlaying the same preloaded scene twice, and a FadeIn with '!' and '$' names.